When the caller takes the very last number in the pool, that number never reaches the history ribbon or the game log. The game ends straight away, so the log and the on-screen history are one number short. For a quick White Line Only game, the final call is simply missing. Every called number, including the last, should appear in the ribbon and be written to the log before the game ends. An automated test should guard this.

In CallANumber, a check for AllAvailableNumbers.Count < 1 comes right after the number is chosen. It calls AllCalled() and exits before the HistoryRibbonRichTextBox block and the WriteLog("CallANumber", ...) call. The existing comment admits that the final number is not appended to the ribbon. The logging is skipped too, so the CSV log ends one entry early. The fix is to move that check to after the ribbon update and WriteLog, leaving the condition itself unchanged. The last number then gets the same treatment as the others, and the game ends right after. I prefer this to copying the ribbon and log code into the early-exit branch, because one path keeps the formatting reset and the log fields the same. I should still check that nothing between the old and new position relies on the pool being non-empty.

I also want a test in SessionManagerTests. It starts a quick White Line Only game through CallBingoButton, then makes 20 calls by invoking the private GenerateNumberFromMouseClick via reflection. Before each call it turns off StopDoubleClickTimer so the double-click guard does not swallow it. The test asserts that NumbersBeenCalled, once sorted, covers 61 through 80. Note that the sort is on strings, which works here only because every value has two digits. It also asserts that the numeric tenth column of the log file, found through the private LogFileNameString, equals the called sequence in call order. Finally it asserts that the ribbon text ends with ", " plus the last number and that AutomaticCallingButton is hidden, which shows the game actually ended.

Separately, MainForm_Load should call Randomize() once so each start draws numbers and voices afresh. The test does not rely on call order, so it is unaffected.